A player whose name contains a hyphen, such as "mary-ann", or a level whose path contains one, such as "Maps/first-level.tile", does not come through whole to the other players in a networked game. The other clients should see the full name with that player's status, rotation and light size, and should load the full level path. Hyphens are common in names and file names, so multiplayer should not quietly break on them.

The other clients should key everything on the exact name: Alice's player table under "mary-ann", the status "Ready", rotation Up after SendPlayerRotation(1f), a light with id "mary-ann" and size 200 after the "size-200" chat command, and Game1.LevelPath equal to "Maps/first-level.tile" after bob sends it. My guess is that the message handling splits on '-' and cuts any field that holds one. The size command itself uses a hyphen, so I can't just stop splitting. The parsing probably has to separate only the leading command or trailing value and keep the rest whole. I still need to check which server and client handlers do this. Each field needs the fix: join, status, rotation, light size and level path. Fixing only the name would leave the level path broken.

In the test class, the existing fixture connects bob at startup on a free loopback port that now sits in a local variable. A test needs a third client with a hyphenated name on the same server, so I'll keep that port in a field. The test should poll until Alice sees mary-ann, then send each kind of message. It should wait until the rotation, level path and light all arrive, then assert the status. Mary must disconnect in a finally block so the shared server stays clean for the other tests.